The inspection result screen drops the last field of the widest line in a completion file, so one value per row is never visible. The monthly work history should also open read-only in this same screen, with its own header instead of "Inspection Result". Opening a CSV in Excel should work the same way from both places.

FrmInspectionResult_Load always translates the fixed key "Inspection Result" into the header label. A subclass that sets its own Text in its constructor, like a work history viewer, would still get the inspection header. Using Text as the translation key lets the base form keep its default title while any viewer supplies its own. I need to check that the designer sets the base Text to exactly "Inspection Result" so the translation lookup keeps working.

In readCSV, the column loop runs while column is less than count_max_comma. A line with n commas has n+1 fields, so the last field of the widest line never gets a column. The bound needs to include count_max_comma. I still need to confirm the switch has cases up to the new highest index. OpenCSVWithExcel becomes public so the other caller can use it instead of keeping its own copy. A test should check that every field of each line lands in the grid, with short rows padded by empty cells.